Color detection in HTML strings is too eager. Hex codes and CSS color names are matched anywhere, so ordinary visible text such as "Red", "Tan" or "#123" gets treated as a color. Colors should only be picked up inside markup, meaning tag attributes or style blocks. Separately, ConvertToDecimal drops the minus sign, so negative amounts come back as positive values.

ColorRegex has two alternatives: hex codes with three or six digits, and a word-bounded list of CSS named colors. Neither looks at context, so any word in body text that happens to be a color name counts as a match, and so does any "#" followed by at least three hex digits. My fix is to append the same lookahead to both alternatives. It skips any run of characters that are neither '<' nor '>', then requires either a '>' or the start of "</style". Text inside a tag or attribute reaches its closing '>' first and still matches. CSS inside a style element reaches "</style" and still matches. Visible text between tags runs into the '<' of some other closing or opening tag and is rejected. I'm using a lookahead rather than parsing the HTML because it keeps the single compiled regex and doesn't consume anything, so the capture groups and the replacement logic built on them probably need no changes.

There are edge cases I'm accepting. A literal '>' inside CSS, such as a child combinator, will stop the scan early. A stray '>' in plain text will let a preceding color word match. Tests should cover an attribute hit, a style-block hit, a miss on body text, and the case-insensitive form.

In ConvertToDecimal, the cleanup pattern [^\d,\.]+ strips '-', so "-5" parses as 5. I'm adding '-' to the set of characters it keeps. A test should pin "-12.5" to a negative value.